The conversion helpers in TelneVan.Base have no way to turn an arbitrary object into a double, and BoolToSN can only be called as a static helper, not on a bool value. The new Aos data-access code needs both, so it can read numeric columns and write "S"/"N" flags concisely.

The helper class offers ToDec, which takes an object, handles IsNull, and returns a decimal. A byte variant already builds on that kind of result and checks that it lies between 0 and 255. There is nothing that yields a double, so callers that map results onto double properties would have to cast ToDec themselves everywhere. The simplest consistent fix is a ToDouble that delegates to ToDec and casts, so null handling and parsing stay in one place. The cast loses the decimal precision and keeps whatever ToDec returns for null. Writing a separate double parser would duplicate that logic.

Turning BoolToSN into an extension method through "this bool" keeps every existing static call working. It also allows code like flag.BoolToSN(). That needs the containing class to be static and non-nested, which I should confirm. A test should pin down ToDouble on null, on a numeric string and on a decimal, and BoolToSN giving "S" and "N" under both call styles.